When the high scores screen opens, the global button prompts do not show up. When the settings page opens, the first setting's title is not drawn with the selected look. Users can't see which control they are on, or the global prompts. Both should appear correctly when each screen opens.

SettingsPage's selection routine stores the slider that pad increments act on in _activeSlider. It never switches the Renderer sharedMaterial of the matching entries in TitleBgs and Titles. So after opening settings, the first title keeps its default material. The fix is to assign SelectedBgMaterial and SelectedFontMaterial to the entries at controlIndex. I need to check that the other entries get their deselected materials somewhere, because the test expects TitleBgs[1] to use DeSelectedBgMaterial. In ButtonPrompts, the branch that moves GlobalHolder to topPosition turns BackHolder on but never GlobalHolder, so I turn GlobalHolder on there too.

SetPrompts also saves _nextPromptState only before setup. I save it on every call so a rebuild can apply the most recent state again, not a stale one. The tests should check that GlobalHolder is active in ScoresIn. They should also check, by reference, that Titles[0] uses SelectedFontMaterial and TitleBgs[1] uses DeSelectedBgMaterial.